After an update that raises the version, the updater creates updMsg.txt but leaves its file handle open until the process exits. The update packages are also opened for modification even though they are only extracted. Both should be released cleanly so nothing stays locked.

Right now, when versAfter is greater than versBefore, the helper calls File.Create for updMsg.txt in CurDir and throws the returned FileStream away. The comment there already admits it: the stream is never closed, so the handle lingers until the process ends. If anything else tries to read or delete updMsg.txt in that time, it can hit a sharing conflict. I only need an empty marker file, so disposing the stream immediately is enough. A using block would add nothing, since no writing happens. The Temp directory deletion and the case where the version did not rise stay as they are.

In the extraction loop, each package is opened with ZipArchiveMode.Update only to be fed to ExtractToDirectory. Update mode requests write access to the archive, and on dispose it may rewrite it. Opening the package read-only with ZipFile.OpenRead matches what the code actually does, and it works if the package is read-only or held open by another reader. ExtractToDirectory probably only reads entries, but I still need to check that it never modifies the archive. A test should check two things: after an update with a raised version, updMsg.txt can be opened exclusively or deleted at once, and a read-only zip in Temp extracts without error.